In the longitudinal section editor, the Save button turns itself off when it should not. The user edits one section, switches to another, and then changes something there, such as toggling the reference height or nudging a start value back to where it was. Save goes grey even though the first section still has unsaved edits, so they can only be saved by going back and touching that section again. Save should stay available while any change is pending. The control that enables the trim buttons should also not fail when a section has no content loaded yet.

Every change handler on the current section — reference-height checkbox, section start, background section choice, background start and base, reference height, the combined start/base setter, the content replacement path, and the one handler that only re-evaluates — ends by setting btnSave.Enabled from m_currentSection.IsUpdated, IsAdded and IsDeleted alone. The comment above the first of these says this on purpose: Save follows the current section's flags, and reverting a value can disable it again.

That is wrong once more than one section can be edited in a session. The button is shared across sections, but the expression only asks the section on screen. If section A is dirty and the user moves to B and edits B, Save follows B. If the edit on B reports no change, because it was a revert or a value equal to the stored one, Save is disabled while A still waits to be written. The button's own state already carries the fact that something earlier needed saving, and every handler throws it away.

The smallest fix is to OR the current value of btnSave.Enabled into each assignment. A handler can then turn Save on but never off. I thought about walking every loaded section and OR-ing their flags. That is more exact, because it lets Save go off again after a real full revert. But it needs access to the section collection from each handler, and I would have to check how sections are held and whether deleted ones are still listed. Whatever code runs after a save or load probably sets the button back to false, and I still need to look at that. If it does, a sticky flag is enough and stays local. I will rewrite the comment to say Save stays on if it already was, since other sections may hold pending changes.

This is a trade-off worth stating. Within one section, reverting a value no longer disables Save. The user may press Save with nothing to write. That seems much better than a hidden pending change, as long as saving with no changes does nothing harmful. That still needs checking in the save path. Every handler has to get the same expression, including the one that only recomputes the state and the branch where SectionContent is replaced. If any is missed, the old behaviour comes back through that control.

Separately, the method that sets btnDeleteAfter and btnDeleteBefore reads m_currentSection.SectionContent.Manholes.Count after checking only m_currentSection for null. The content-replacement path assigns SectionContent and has an else branch, so a section may well have no content at some point. I will add a SectionContent null check before the counts. The rule of more than 2 manholes and more than 1 pipe stays as it is. A section without content just leaves both trim buttons disabled.

Tests should cover these cases. Edit section A, select B, make an edit on B that leaves it unchanged, and check Save is still enabled. With nothing dirty, an edit that changes nothing leaves Save disabled. Any real change enables it. After a save, Save is disabled again, which depends on the existing reset path. Selecting a section with null content must not throw and must leave both trim buttons off. Three manholes and two pipes enable them, and two manholes or one pipe do not.